This view model no longer builds against the current `TableMultiElementReadonlyEditor` constructor, because its parameter is no longer named `tagData`. Both places that build the multi-element read-only editor for a cell need to compile again and still pass `true`, so that tables open as before.

The view model builds a `TableMultiElementReadonlyEditor` in two places, first for enum display values and then for plain display values. Both calls pass `true` with the named argument `tagData:`. The constructor's parameter is probably being renamed in the editor's own file, and a C# named argument breaks as soon as the name no longer matches. I pass `true` by position at both call sites. That keeps the value and the meaning, and these calls stop depending on the parameter's name. I could write the new name instead, but then a later rename would break these calls again.

Passing by position is only correct if the flag is still the first parameter and no overload takes a lone bool with a different meaning. I still need to check that. I also want to search the project for any other `tagData:` uses. A test that fills both cell types and checks that the editor is attached and gets the expected display items would cover this.